Deposit messages sent to the OMS queue carry the message code at the wrong position: it overlaps the end of the date field, so the receiver reads a corrupted date and code. A failed queue write is logged but then silently ignored, so callers think the deposit went through. Sending should also work without any logging settings configured.

The packing code writes bchLongdate at offset 15 and bchMessageCode at 22. The date is a long, so its eight bytes run through offset 22, and the code overwrites the last one. Moving the code to 23 fixes both fields. The test should read the date with ToInt64 at 15 and the code with ToInt16 at 23. In WriteToQueue, the catch logs "Error in writing data to Queue" and swallows the failure, so SendDataToOMS carries on as if the write succeeded. I log and then use a bare throw, which keeps the original exception and its stack. The failure test should check that the log line is written and that the send now throws.

WriteToQueue also builds a DepositLogWriter from the PGLog setting every time. With no settings file there is no path to log to. I only create the writer when PGLogFlag is "ON". Because lwlog is then never assigned, every place that calls it still needs a look to make sure it copes with no writer. A test in a separate AppDomain whose settings file has no PGLogFlag or PGLog should prove that a send still completes.